The "not connected" state of a meter or device is written under a different `ConnectResult` name almost everywhere: `None`, `none`, `noConnect`, `No`, `Close`, `crNoConnect`, `en_disconnected`, `DisConnected`. A failed CGI link is recorded as `TimeOut` whatever the cause. Every place that means "no live connection" should use one consistent state, so connection checks agree across forms and tools.

In this tool class, a successful disconnect sets both `meter.connected` and `Global._connected` to `ConnectResult.None`. The locals in `ConnectMeter_ResumeTransfer`, `ConnectMeter_Activate` and the resume loop also start as `None`. The same idea is spelled differently in sibling tools. One tests `ConnectResult.Yes` and resets to `No`, another uses `Close`, another `noConnect`. Comparisons like `meter.connected != ConnectResult.ConnectOk` only work reliably if every writer means the same thing. So I'm settling on a single value, `NotConnected`, for "idle or disconnected".

I considered mapping the old names onto one enum value as aliases. That would keep the scattered spellings alive, so I'm renaming every use instead. In this file that means the disconnect path and the three initial values. The control flow stays untouched. The retry counts of 3 and the `ResumeCount` check behave as before.

The CGI form should record a failed link as `ConnectFailed`, not `TimeOut`, since the cause isn't known. Its comment needs to change to match. The enum definition and the files not covered here still need a look so that no old name remains.

A test should confirm that after a disconnect both the meter and the global state read `NotConnected`. It should also confirm that a resume attempt which never connects returns `NotConnected`.